The property setters for time layers convert a millimetre value to pixels, store it in a throwaway local named num, and only then assign it to the active layer's Height, Width, Left or Top. Text and number layers do the same. The extra variable adds nothing and makes these short setters harder to scan and compare across the three layer types. The millimetre-to-pixel conversion should feed each layer dimension or position directly, with each setter behaving exactly as it does now. The goal is tidier, more uniform code, with no change in behaviour.

In the time-layer properties, each of the four setters for height, width, x and y calls PagerSetting.MillimeterToPixel with the stored millimetre value and an axis number. Axis 2 is used for height and y, and axis 1 for width and x. Each setter puts the result in a local int num, then assigns num to LastActiveLayer.Height, Width, Left or Top. Nothing else reads num. After that, the height and width setters resize the TLabel using FontPadding, and every setter calls Refresh. The local is pure noise. The same pattern appears in the text-layer and number-layer property classes, so I am changing all three together to keep them parallel.

I considered going further and pulling the shared conversion-and-refresh logic into a common helper, since the three classes are nearly identical. That would mean touching the layer-type guards and the casts to TimeLayer, TextLayer and NumberLayer. It is a larger, riskier change than this cleanup needs. Inlining the call keeps the setters readable in place and leaves the guard conditions, the isGetProperty check and the label adjustments untouched.

Order matters for the later statements. The label width is computed from LastActiveLayer.Width after the assignment, and the label sizing in the height setter probably relies on the assigned Height too. With the call inlined, the assignment still happens before those lines, so they see the same values. The axis argument in each call must stay exactly as it is. Swapping 1 and 2 would be an easy slip while editing. A test should set each property on an active time, text and number layer and check that the resulting pixel Height, Width, Left and Top, and the label sizes, match what they were before.